The extra-types list built in this control covers only connection types and process types, plus the two choice types. Operation types from the global config are left out, so configurations that contain operations are probably not handled correctly here. The list should include operations and follow the same ordering that SetProcess uses, so the two places stay consistent.

Right now the method sizes extraTypes as connections.Count plus processes.Count plus 2. It fills connection types first, then process types right after them, and puts ProcessChoice and ServerChoice in the last two slots. The comment describes the same layout. OperationTypes from VeltevikGlobalConfig.Instance is never read. Anything that relies on this array knowing about every configured type will therefore miss operations. The comment does not mention SetProcess; it describes only connections and processes. I'll put operations between connections and processes instead of appending them at the end, so the two arrays can match slot for slot.

The change is to read the operations list, add its count to the array size, write operation types directly after the connections, and move the process offset to connections.Count plus operations.Count. The choice types stay where they are because they are indexed from Length minus 2 and minus 1. If the operations list is empty, the result is the same as today. A test should check that with a few of each type, operations come before processes and the two choice types are last. I should also check SetProcess to confirm its order really matches.